When an AGH monthly settlement is opened, the displayed total (SummeGesamt) is replaced by the sum of the MAE and MKP amounts. If the stored total differs from that sum, or one part is empty, the saved value is lost. The stored total should be shown unchanged.

When the view model loads from Item, it assigns SummeGesamt first and then SummeMae and SummeMkp. The setters of those two part properties recompute SummeGesamt, so the value read from the entity is overwritten at once. The old comment already says this: the stored total survives only when it equals the sum of the parts. For records whose total was entered or adjusted separately, or where a part is empty, the user sees a different figure than what was saved. Saving again would probably persist that wrong figure.

The smallest fix is to assign SummeGesamt after the parts. The recomputation still runs, but the stored value then replaces its result. I prefer this to suppressing the recomputation during load, because that needs a loading flag or changes to the setters, and recomputation must keep working when the user edits a part later. I still need to check that the SummeTnStunden and SummeTnt setters do not touch SummeGesamt. A test should load an entity whose SummeGesamt differs from SummeMAE + SummeMKP, and one with an empty part, and assert the loaded SummeGesamt equals the stored value. It should also check that editing a part afterward still recomputes the total.